The economy tests cover leaves, gold and achievements, but nothing checks real-money items. A regression in the product list, the delegate chosen per platform, or the purchase flow would go unnoticed until release. I want tests that confirm every real-money product is listed with its formatted price. They should also confirm purchases fail under the development mockup and fail before the carrier reports payment. Once payment is confirmed, purchases should grant the item, fire the Save Me callback, and clear a pending transaction for an unknown product when its alert is dismissed.

EconomyTests already drives the game through helpers such as Boot, Host.Frame, Tap, Alert and Saved, and those helpers can carry a real-money scenario. A Billing helper that switches the runtime platform probably exists or needs a look. After Boot, Iap.Delegate is the mockup, and the carrier delegate is used only on Android. I want a first test that pins the product list: it is loaded, and its keys include every consumable, instant and upgrade ID, including IapProduct.SaveMeProductID and IapProduct.FullUpgradeProductID. It should also spot-check one formatted price, "￥2.00" for Wuzheng_Green, so a currency or format change shows up.

The second test walks one story in order so the failure counter stays meaningful. I count OnPurchaseFailed on each delegate and reassign the handler after the switch, because the new delegate would not keep the old one. Under the mockup a Rush purchase must fail. On Android, after StartProductListRequest and a frame, a purchase still fails until the test's payment stub reports success, and the Rush count must stay at 0. The failure cases matter as much as the success case, so I assert both.

The edge cases are the ones I care most about. Two back-to-back purchases in one frame should not both go through: only one more failure is expected, probably because a transaction is still pending. I advance a frame between purchases for that reason. The Save Me instant item must call its completion callback. A purchase of an unknown ID like "cn.quaratro.nothing" must leave IsTransactionPending true until the alert's OK button is tapped. After that it counts as a failure and clears the pending flag, so a bad product ID cannot stall later purchases.

Finally, after saving, exactly one Rush must be owned. That confirms the single successful purchase was kept and the failed ones granted nothing. Host.Exceptions must stay empty. No production code should need to change, because these tests pin current behaviour. If one fails, that is a real bug to fix separately, not something to fold into this work.